In the EPR sink test cases, when the DUT sends something other than EPR_Mode(Enter) where entry is expected, the entry check still reports Passed. The description even says the wrong message was sent. The check should report Failed, so test reports reflect real non-compliance.

Today the else branch handles the case where the message at the entry point is not EPR_Mode(Enter). It marks objtestCase_Check2 as TestResult.Passed and then writes a description naming the unexpected message type and its ActualGlobalIndex against the expected EPR_Mode(Enter). It also cancels objtestCase_Check3, the hard-reset check. A reader of the report gets a green result with a description that contradicts it. The comment even describes this as intended. The fix is to set Check2 to TestResult.Failed and reword the comment to match.

Cancelling Check3 still makes sense, because the hard-reset step depends on a correct entry, so I'm leaving it as is. The shared EPR test-case code has the same pattern using TC_PASS, and it needs the matching TC_FAILED change so both paths agree. A test should feed a non-Enter message at that point and assert that Check2 is Failed, the description names the actual message, and Check3 is Cancelled.